When this program looks up the "COATL"/"DIRETLANIA" preference to get a directory, the lookup also writes into AV21ValOpc, the program's own variable. That clobbers a value other logic may rely on. Only the text result should be used; AV21ValOpc must stay untouched.

Right now the call to plocpreferencia passes AV21ValOpc by ref as the seventh argument. Whatever the procedure writes to that parameter lands in a program variable, even though this block only reads AV19ValTex into AV18Direct. If the procedure resets or fills that slot, AV21ValOpc changes as a side effect of a lookup that has nothing to do with it. Probably other code later reads AV21ValOpc and expects its earlier value.

I'll follow the pattern the call already uses for its other inputs (GXt_char5, GXt_char7, GXt_char8). I'll add a private string GXt_char9, set it to "" just before the call, and pass it in place of AV21ValOpc. The other arguments stay as they are, including AV20ValNum and AV22Existe, which I'm leaving alone. A test should check that AV21ValOpc keeps its value across this lookup and that AV18Direct is still set from AV19ValTex.